Callers of the two posting methods in the finance module's accounting integration, including LancaCaixaBancos, must pass every trailing argument even when they have nothing meaningful to give. That makes new call sites verbose and error-prone. Those identification and reference parameters should be optional, with sensible empty defaults.

The first method ends with pIdentificador, pLctoInicial, pDuplicata, pRefCruzada and pTitulo as required parameters, followed by the already optional pLctoOrigem and dataContabil. LancaCaixaBancos ends with four required parameters: ppUsuario, ppTitulo, ppDuplicata and ppTipo. Callers that only post a plain entry still have to invent placeholder values. I'll give those parameters defaults. For the first method that means "null" (the literal text, which probably matches how the body already treats a missing identifier; I need to check), 0, an empty string, 0 and an empty string. For LancaCaixaBancos it means 0, 0, an empty string and an empty string. I prefer defaults over overloads because C# only allows optional parameters at the end, these already are, and the first method already uses the same pattern.

The risk is ambiguity. An existing overload with a shorter signature could now clash at compile time, or silently bind differently. I need to check for such overloads, and check how the bodies handle an empty duplicata or a zero titulo. Existing callers that pass every argument stay as they are. New, shorter call sites come in the other files. A test should call each method without the optional arguments and confirm it posts the same as with the explicit default values.